The game-cast engine refers to the same game state under different names depending on which part of the partial class you read. The pass-target code calls the on-court players' ratings and the per-team strategy settings by names that other parts of the engine no longer use for the same arrays, or are being moved off. This makes the engine hard to follow and easy to break when one part is changed. I want the pass-target code to use the same names for the on-court players and team settings as the rest of the engine, with no change in how passes are chosen.

The pass-target routine does two things. First, when the CPU chooses a receiver, it builds a weight per slot in intPassOdds. The base weight is Int((Rating_Scoring * 3.4 + Rating_Passing * 0.6) / 4), and the ball handler gets 0. It then scales that weight for each court spot the slot occupies, and a team's ShootThrees = 1 boosts spots below 6. Second, for called plays it overrides the pick. The ATO sets, including 12 (fade) and 13 (tip-in), scan slots 1 to 5 for the PlayerID that matches PlayerCalled(2). Sets above 13 ask PlayList for the target of the stored play at PlayIDs(OffenseSet - 13). All of this reads player ratings through PlayerStats(Possession, slot) and team settings through TeamInfo(Possession).

Elsewhere in the class the same data is being brought under one pair of names. Play selection and placement now read teams(Possession).PlayIDs, PlaybookUse and ShootThrees, and courtPlayers(Possession, k) for the preference ratings. The shot-or-pass decision reads courtPlayers(GameClock.Possession, LMonte).Rating_Scoring. Leaving this file on PlayerStats and TeamInfo would keep two vocabularies for one thing. The old names may also stop existing once the rest of the rename settles, so I am switching every reference here to courtPlayers and teams.

I considered keeping PlayerStats and TeamInfo as thin aliases that forward to the new arrays. That would shrink this edit, but it keeps exactly the confusion the rename is meant to remove. A reader would still have to check that the alias and the real field are the same object. A straight rename is simpler, and the compiler will flag any reference I miss.

The main risk is that the names are not true synonyms. I need to confirm that courtPlayers is indexed (team, slot) with slots 1 to 5 for the five players on the floor, the way PlayerStats is used here. I also need to confirm it exposes Rating_Scoring, Rating_Passing and PlayerID. For teams, it must carry ShootThrees, PlayerCalled and PlayIDs with the same indexing. Possession is used bare in this routine, while the shot-decision code reads GameClock.Possession. I will leave Possession as it is here and only touch the two array names, but the two should probably be confirmed to refer to the same value. Logic must not drift: the 3.4/0.6 split, the 0.95, 0.8 and 2.05 factors, the highest-slot-wins scan for duplicate IDs, and the offset of 13 all stay exactly as they are.

Beyond these hunks, the rest of this file needs a search for any remaining PlayerStats or TeamInfo uses. The other partial-class files that still use the old names, or the unclear short names like hec and hei, need the same treatment. If these fields are declared in a shared part of the class, the declaration has to end up with only the new names so stale references fail to build rather than compile against a leftover field.

A test should pin down unchanged behaviour. With Rating_Scoring 80 and Rating_Passing 60 the base weight should be 77, and the ball handler's weight should be 0. A ShootThrees = 1 team should double a spot-3 player's weight. For the ATO sets, a PlayerCalled(2) that matches a slot should pick that slot, and a stored play should return PlayList's target for the mapped PlayIDs entry. A build with no references to the old names is the other check.